Right now, when the settings being edited hold no channels, which is the state after creating a new file or before any file is loaded, the main menu still runs the setting list, save, light curtain write, and IF unit write actions. They end up operating on empty data: an empty file gets saved, or empty settings are pushed to a device. These four actions should refuse to proceed when there is no current data and show the user an error message saying so.

Right now the handlers miMainSettingList_Click, miMainSave_Click, miMainLigthCurtainWrite_Click and miMainIfUnitWrite_Click go straight into their work. The setting list opens ShowSettingList on the NowData contents. Save builds a SaveFileBC for an Slc file. The light curtain write checks LightCurtainMem.IsConnected. The IF unit write checks LightCurtainMem.IsPolling. None of them look at whether the current configuration has any channels first. With nothing loaded, that means an empty list gets displayed, an empty file gets written, or a device write starts with no settings behind it.

The fix is one shared check that every one of these handlers calls first. I'll add a small private helper that reads SettingDataXml.GetConfigInfo(SettingDataType.CurrentData).Settings. If the count is above zero it returns true. Otherwise it shows MessageBoxEx with the existing resource Common.Properties.Resources.MM0000_04_00030 as an error with an OK button and returns false, and the caller just returns. I'm using that existing resource and not adding a new message. I'm also keeping the check in code and not disabling the menu items, because that would mean following every change to the current data to keep the enabled state correct, and the message tells the user why nothing happened.

The empty-data check has to run before the connection and polling checks. That way a disconnected device with no data reports the missing data, not the communication error. It's worth confirming that MM0000_04_00030 really means something like "no settings" and isn't meant for something else. Tests should cover an empty Settings collection (message shown, handler stops early, no save dialog or write) and a non-empty one (behaviour exactly as before). Other entry points, such as shortcuts or toolbar buttons that call the same actions, probably need the same check and should be looked at.